Every scene test class sets up its own temporary save folder and its own cleanup. Some check afterwards that no script threw, and others never do. The result is duplicated code and uneven checking. A script exception swallowed in SaveData, Level or Soldier tests goes unnoticed. Every scene test should get a fresh save folder, have it removed afterwards, and fail if any script threw.

Right now JobTests creates a temp subdirectory in a Folder field. Its Dispose deletes that folder and asserts UnityPlayer.Exceptions is empty. LevelJobTests does the same thing with DataPath. ScreenTests builds a path under the temp directory, deletes it only if it exists, and does the exception check. SaveDataTests, LevelTests and SoldierTests only delete the folder and never check for exceptions. The player logs and swallows script exceptions, so those last three classes can pass while a script fails quietly. I'll put a single abstract base next to the "Scene" collection definition. It creates the folder with Directory.CreateTempSubdirectory, exposes it as a protected DataPath, and in Dispose deletes it and asserts that no exceptions occurred.

Because the folder is always created up front, the Directory.Exists guard is no longer needed. In JobTests I rename Folder to DataPath in Start and in the IABInventory.xml check. Because the base asserts that UnityPlayer.Exceptions is empty for every test, the three classes that never checked may now show exceptions that were hidden before. Those need a look rather than a suppression. The classes keep their [Collection("Scene")] attribute, since the base does not carry it. Existing tests, now running the exception assertion, are what pin this behaviour down.